The feed libraries are moving from the LorvaDex_ namespace prefix to TickerPlant_ (for example TickerPlant_Common, TickerPlant_CBOT and TickerPlant_ICE). This BriroDor partial class, which handles the CBOT commodity and ICE futures scrip-master updates, still imports and fully qualifies the old LorvaDex_ names, so it will no longer build against the renamed libraries. It should refer to the new names everywhere so the terminal compiles again. The master-file update behaviour must stay exactly as it is.

This file pulls in a long list of feed modules through using directives: Global, NSE, Tullett, FIMMDA, Common, TPContributors, NorviNor, MoneyMarket, TPContentsNews, DowJonesNews, MutualFund, AgriWatch, Insurance, FBIL and SGX, all under the LorvaDex_ prefix. It also names some types fully qualified inside the method bodies. ProcessCBOTCommodityScripMasters and ProcessICEFAOScripMasters build their source path from LorvaDex_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH. They also reach the reader singletons through LorvaDex_CBOT.CGetCBOTCommodityScripFromFile and LorvaDex_ICE.CGetICEFAOScripFromFile. Each method disposes the singleton's stream, swaps in the downloaded master, and then assigns a fresh FileStream back to l_ReadFileCBOTCommodity or l_ReadFileICEFAO.

The need is a plain rename. The sibling BriroDor files are switching to TickerPlant_ using directives, so the library namespaces are probably being renamed together. Any leftover LorvaDex_ reference here would stop resolving. Both the using block and every fully qualified reference in the method bodies therefore have to move to the TickerPlant_ prefix.

I will keep the fully qualified forms and only change their prefix. The code qualifies these names explicitly for a reason that isn't fully clear. It may be to avoid ambiguity among the many imported modules, or because CBOT and ICE are not imported in this file's using block. Shortening the names would be a separate change with its own risk. I also considered namespace aliases, for example aliasing LorvaDex_Common to TickerPlant_Common, so the bodies could stay untouched. I am rejecting that because it would keep the old name alive in this file and hide the rename from anyone reading it.

The rename is not uniform across the project, so I can't treat it as a blind find-and-replace. In the sibling files, LorvaDex_Configurator, LorvaDex_Event_Application and LorvaDex_Economic_Indicators keep their old names. Some renamed modules also change spelling or casing: LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, and the spread-symbol module becomes Tickerplant_SpreadSymbol with a lowercase p. This file imports none of those, so for it the mapping is a one-to-one swap of the prefix, letter for letter. The other imports here are not LorvaDex_ namespaces and stay as they are: PreciousMetal.UI, Chart.UI, News.UI, CompanyInformation.UI, DalvaRix and NorviNor. The unread portions of this file still need a check for other LorvaDex_ qualified references I haven't looked at.

Nothing about runtime behaviour should change. The sequence of cleaning up the scrip info, disposing the reader's stream, replacing the master with no backup name, and reopening the stream stays identical. The reopened stream still uses OpenOrCreate and ReadWrite on CBOTCommodityScripMaster.dat or ICEFuturesScripMaster.dat. The call to m_objICEDataInfo.InitialiseICEFAOScripMasterFileInfo on the ICE side also stays as it is. Only the namespace through which the same static singletons are reached changes. Since the other files are converting their using lists in the same pass, the whole solution should end up on one consistent set of names.

The main check is that the solution compiles with no unresolved LorvaDex_ names, apart from the modules that deliberately keep that prefix. A search of this file for the old prefix should come back empty. Beyond that, a test should drive the CBOT and ICE full-file replacement paths. It should confirm that the disposed and reopened stream belongs to the same singleton the readers later use, so that File.Replace succeeds and the master info reinitialises from the new file.